In the day-prayer list fragment, the item-tap callback uses the vague parameter name `args`. The fetch method also stores its result in a local `posts` that shadows the `posts` field before copying it across. Both make the code harder to read. The behaviour must stay the same.

Today the lambda passed to `DayPrayerAdapter` takes `args`, which is really the tapped day, and hands it to `DayPrayerDetailFragment`. Renaming it to `day` makes the lambda say what it holds. In the refresh path, the awaited `GetDayItems` call is assigned to a local `var posts`. That local shares its name with the field, and the next statement is `this.posts = posts`. I can drop the local and assign the awaited result straight to `this.posts`. That removes the shadowing, which invites mistakes if someone later writes `posts` expecting the field.

Neither edit changes behaviour. The same query dictionary, the same `force` flag and the same `Adapter.SetItems(this.posts)` call on the UI thread all remain. The try block still surrounds the call, so error handling is unchanged. The same readability cleanup fits the other fragments being tidied alongside this one. No test change should be needed, but a refresh should still fill the adapter, and tapping an item should still open the detail for that day.